Replacing a route on a datasheet field from the ribbon does not do what the user asked. The field's own name is used as the text to search for, not the text the user typed into "find". The replacement should search for the user's find text.

In ReplaceRouteEventForRibonPresenterHandler I look up the field by obj._name. I then call field.ReplaceRoute(obj._name, obj._replace, obj._validateRoute). That passes the field name as the search string, so the user's find text is never used. The replacement usually finds nothing, or matches only by coincidence when the route happens to contain the field name. The event data already carries obj._find, which is plainly meant for this argument. The fix is to pass obj._find as the first argument and leave obj._name for the field lookup, for FixValueAndDimensionFieldsLinks, and for the log message.

The other files changing alongside this one probably touch how _find gets filled in. I still need to check that the ribbon side really sets _find and does not leave it empty. A test should replace a substring that differs from the field name. It should check that ReplaceRoute then returns true and the route holds the new text. It should also check that a find string absent from the route leaves the route unchanged and skips the link fix-up.